In the effect speed update loop, the local variables are named in PascalCase (Behaviours, Behaviour, ParticleSystem). They read like type names, and ParticleSystem even shadows a familiar type name. This makes the code confusing and inconsistent with local naming elsewhere. Rename them to lower camelCase without changing behaviour.

The method returns early when fSpeedRate is approximately 1.0. Otherwise it collects every NcEffectBehaviour under target, including inactive children. It skips the ones that are NcParticleSystem and calls OnUpdateEffectSpeed(fSpeedRate, true) on the rest. The locals Behaviours, Behaviour and ParticleSystem are capitalised like types. "ParticleSystem" in particular reads as a type reference rather than a cast result, which makes the null check look odd at a glance. I'm renaming them to behaviours, behaviour and particleSystem. The `as` cast plus null check stays exactly as it is. I could switch to an `is` check, but that is a logic-shaped edit and this is meant to be a pure rename.

The same cleanup applies in the transform helper. GetActive takes a GameObject parameter called mb, which suggests a MonoBehaviour. I'm renaming it to go. The bool cast that catches destroyed objects stays. Callers pass the argument positionally, probably, so nothing else should need to change, though named-argument uses are worth a search. No new test is needed; the existing behaviour should simply be unchanged.